The installation health check still filters backup runs and log entries by the old status and level enums. The backup run and log records now use the shared contract enums, so this check no longer matches them. It should again find the latest finished backup and the recent warnings and errors using the contract values, so the health summary stays correct.

Right now InstallationHealth finds the last backup by taking the highest FinishedAt among BackupRuns whose Status is BackupStatus.Succeeded or BackupStatus.Failed. It reads recent problems by filtering Logs to entries after the cutoff whose Level is the Microsoft.Extensions.Logging LogLevel.Warning or LogLevel.Error. The backup run and log entities have probably moved to the contract enums, BackupRunStatus in PrileNix.Contracts.Api and SystemLogLevel in PrileNix.Contracts.Logs, so these comparisons no longer fit the columns. The mapping is direct: Succeeded becomes BackupRunStatus.Ok, Failed stays Failed, and the log levels become SystemLogLevel.Warning and SystemLogLevel.Error.

I add the Logs namespace import and write BackupRunStatus with its full name, probably because another type with that name is in scope. I keep the Microsoft.Extensions.Logging import because the file still uses it, which means the bare LogLevel would resolve to the wrong enum, and comparing it with the column would not compile. I need to check that EF can still translate both predicates, and that the 5000-row newest-first cap and the selected columns stay the same. BackupRunStatus also has Partial, which this filter leaves out of the latest run, so that needs a look. A test should seed Ok, Failed and Running runs and check that the latest of the first two is reported. It should also seed logs at each level and check that only warnings and errors after the cutoff are counted.